In the vertical and horizontal scroll handlers, the local variable that captures the scrollbar position before the event is processed is named as if it held the new value. That is misleading: anyone reading the comparison that decides whether to refresh can misread the logic. The variable name should state that it is the previous position. Behaviour must stay exactly the same.

Both scroll handlers reset Aktualisieren to false, then read BGlobals.VSProps.Value (or HSProps.Value) into a local called newValue and copy it into sav_Vert or sav_Horz. The switch on sea.Type then adjusts the copy, and the copy is clamped against Maximum. The handler writes the value back and sets Aktualisieren only when the adjusted value differs from that first read. So the local actually holds the position before the event, and "newValue" states the opposite. Someone who trusts the name could easily conclude that the refresh check compares a value with itself, or could "fix" it wrongly.

I will rename the local to oldValue in both handlers, covering its declaration, the copy into sav_Vert/sav_Horz and the comparison. It is purely a rename. Each handler is one method, so there is no shadowing concern, and nothing outside these methods can refer to the local. I am keeping the existing structure rather than, say, comparing directly against the property again, because reading the property a second time would blur the before/after intent that the name now expresses. No tests need to change. An existing scroll test, if any, should still pass: Aktualisieren should stay false when a clamped scroll leaves the position unchanged, and become true otherwise.